Reading a GE06 assignment row fails when the tv_chan column is null in the database, because the value is cast straight to string. Rows with no TV channel should load, leaving tv_chan unset, so that assignments without a channel can still be processed.

Right now the row reader casts the value at column 8 + offset straight to string and trims it. A database null comes back as DBNull, so the cast throws and the whole row fails to load. The comment above the reads names tv_chan among the fields read without a null check. That is accurate today, but it is the problem: a null channel is valid data for some assignments. Column 9 + offset already uses a pattern of fetching into value, checking IsNull, and only then casting. I'll follow that same pattern for tv_chan instead of adding a separate DBNull test, so the null handling stays consistent across the reader.

When the value is null, row.tv_chan keeps whatever default the row type gives it, probably null. Callers that read tv_chan and assume it is non-null still need a look. I'll also drop tv_chan from the comment's list of unchecked fields so the comment stays truthful. The column index and offset stay the same. A test should read a row with a null tv_chan and check that it loads with the field unset, and read a row with a padded channel string and check that it comes back trimmed.